The core objects code no longer builds against the current shared libraries. Some referenced namespaces are gone or unused. The application-instance and login result enums use new member names. The BeType lookup no longer hands back a plain int. The goal is to bring this code back into line so it compiles, with environment detection and BeType column naming behaving as before.

Today the code imports namespaces such as Seltevan.Erp.Core.Exceptions, dalnetix.Core.Dto and TelsaVio.Core.Values.Utils. These are probably either missing or unused now, so I drop them. The same cleanup applies across the sibling files. The environment check returns ApplicationInstanceType.Actual when a live hostname matches, Simulation for a test hostname, and Development otherwise. The enum now names those members differently, so Actual maps to Live and Development maps to Test. The check order stays the same: live hostnames are tried first, then test hostnames. The comment above it still says a host in both lists "counts as Actual", so I should reword it to say Live. The login code elsewhere has the same kind of rename: Success becomes LoggedSuccessfully, and the other LoginResult values change too.

When uc.BeType is zero, item.BeType comes from BaseDO.Instance.getBeTypeId. That call probably returns a wider or non-int type now, so I cast explicitly rather than change the type of item.BeType, which the padding code and other callers rely on. The "000" prefix plus last-four-digits logic is unchanged, and the cast feeds into it. A test should check the three environment outcomes, with a host listed in both sets resolving to Live. It should also check that a BeType of 23 still yields the "ID_0023" column.